The APAX-5070 coupler's slot page has no tests for the settings it writes to I/O modules through the coupler's socket. Two paths need covering. The first is applying a new input range to only the selected channels of an AI slot. The second is setting a startup value on an AO slot. Today a regression in the coupler's slot command, or in reading back the slot's configuration block, would go unnoticed. I want tests against the simulated coupler. They should show that only the intended channels change and that the list reflects what the module reports after the write.

The existing tests build a simulated APAX-5070 through the StartApax5070 helper. It fills a configuration block and copies it, as little-endian words, into registers starting at 1800. The block holds a per-channel wChRange of 0x0142 (0~10 V), the I/O type at byte 85, a channel total of 8 at byte 90 and a resolution of 16 at byte 420. It does not fill the list of ranges the hardware type supports. The slot page probably fills its range combo box from that HwIoType_TotalRange list. With the list empty, there is nothing to pick, and a range-setting test cannot even select "+/- 10 V".

So the fixture needs a supported-range table first. I will set the count at byte 95 to 2 and write the codes 0x0142 and 0x0143 at bytes 100 and 102. That names the existing 0~10 V range and a +/- 10 V range. Keeping 0x0142 as the default channel range means existing tests see the same per-channel data as before. The only change is that the supported-range list now has content. I still need to check that nothing already in the tests depends on that list being empty.

For the AI test, I will start the coupler as a 5017 (module id 0x50170000) in slot 3 and open the slot page. I will select only items 1 and 2, choose "+/- 10 V" in cbxRange and click btnApplySelRange. Success should show no message box, so CloseMessageBox should return null. The important checks come after the readback. Item 0 must still read "0~10 V", and items 1 and 2 must read "+/- 10 V" in the range column. Checking item 0 pins down that the selection is honoured, rather than the range being applied to the whole slot. Reading from the list view rather than from raw registers also proves that the page re-reads the slot's block after the write.

For the AO test, I will start a 5028 (0x50280000) in slot 4. Before doing anything, I will assert that item 0's startup column reads "0.000", so the baseline comes from the module. Then I will enter "5" in txtOutputValue and click btnSetStartup. I expect the message "Set AO startup values done!". Afterwards item 0 should show "5.000" and item 1 should still show "0.000". That confirms the value lands on the intended channel and is formatted to three decimals on readback.

Both tests use distinct loopback addresses, 127.0.33.2 and 127.0.33.3, so they do not collide with other simulated modules. Both follow the existing try/finally pattern that closes the form and stops the module. They reuse OpenSlotPage and the shared CloseMessageBox helper, so no production code changes. If either test fails, the fault is in the slot command or the readback path, not in the fixture.